Box colliders never register a collision unless every axis is enabled on both boxes. The default Bool3(1,0,1) leaves y disabled, so default boxes never collide at all. Boxes should collide on their enabled axes and still give a plain overlap result when all axes are enabled.

In the box-box CheckCollision, the code first computes overlapX, overlapY and overlapZ. It then folds all six EnableCollisionAxis flags into enableAllAxis and returns false whenever that is not true. Because the default is Bool3(1,0,1), that early return runs for nearly every box. The per-axis rules below it, starting with the X rule ("if X is disabled, overlap on Y or Z is enough"), are only reached when every axis is enabled. The fix is to invert the guard. When all axes are enabled, I return overlapX && overlapY && overlapZ directly. Otherwise I fall through to the disabled-axis rules, which already exist for this case. Deleting the guard and relying only on those rules would also be possible. The explicit fast path keeps the all-enabled case an exact AABB test, and the comment needs updating to say so.

A test should pin down three things. Two boxes that overlap on x and z but sit apart on y collide under the default axes. The same pair stops colliding once all three axes are enabled. Moving one box so it overlaps on y as well makes them collide again.